The tutorial flow across the simulation screens checks `nextTutorialId` against bare numbers such as 6, 7, 8, 9, 10 and the option tutorial 101. Nothing says what each step means, and the same number is repeated across several windows and sequences. That makes the flow hard to follow and easy to break when a step is renumbered. I want every check to refer to its tutorial step by a meaningful name, defined in one shared place. The tutorial must behave exactly as it does now.

In this file the reward and input handling compares `SimParamManager.jsonLoginData.nextTutorialId` with literal numbers. When nothing is pending and the id is 8, it jumps to case 300. It plays scenario 10006 when the id is 7. It disables the menu buttons other than home and shows the tutorial arrow on the home button when the id is 8. The mission list moves the id from 6 to 106 so the step-6 layout is not applied again. Other windows repeat the same numbers: 6, 8 and 10 in the home window and its tutorial sequence, 9 in the gacha screen, and 101 through `SimTutorialUtil.IsOptionTutorial` in the equipment screen. The comments explain the steps only partly, and one renumbered step would mean hunting down every copy.

I am moving these numbers into one set of named ids in `TutorialDef`: `START_HOME_1` for 6, `START_MISSION_CLEAR` for 7, `START_QUEST_BOSS` for 8, `START_GACHA` for 9, `START_HOME_2` for 10, and `OPTION_EQUIP_CHANGE` for 101. I considered local constants per class, but that would keep the duplication. A single definition shared by all these screens is the point. I am also avoiding an enum, because `nextTutorialId` is compared and assigned as a plain integer, and an enum would need casts at every use.

Each name must map to exactly the number it replaces. A mix-up between, say, the quest-boss step and home step 2 would quietly reroute the tutorial. The assignment to 106 is a different kind of value, a marker that the step is done, not a start step, so I leave it as a literal here. Whether it deserves a name still needs a look. A test should pin each constant to its old value and confirm that steps 6, 7, 8, 9 and 10 and option 101 still trigger the same scenarios, arrows and button states.